In the outfit window, pressing Enter on the selected line does not touch the item, so nothing gets touched and no answer appears. After a refresh, the arrow keys stop moving the selection. The keyboard should work as soon as the window opens and after every refresh: arrows move through the lines, and Enter touches the selected one.

Today the window subscribes to KeyDown with a normal bubbling handler and focuses the ListBox itself when it opens. Once a line's container has focus, that container probably handles Enter first, so the window's handler never sees it and Enter does nothing. Focusing the ListBox rather than a line also seems to leave the arrow keys unreliable. So I will register the handler through AddHandler with RoutingStrategies.Tunnel, which lets the window see Enter before the line can. On open I will focus the container at SelectedIndex instead of the list. I could override per-item key handling instead, but tunnelling is simpler and matches the same fix I'm making in GroupRolesDialog, AddToSetDialog and AttachPointDialog.

The refresh path calls Fill again, and that creates new lines with no containers until a layout pass runs. So before focusing I call _list.UpdateLayout(), then ContainerFromIndex(SelectedIndex). The null-conditional covers the case where no container comes back. A test should open Bob's outfit, press Enter, and wait for either "Touched Toolbox." or "Not touched: " to appear.